In the mail-merge preview, when a customer has no value for a merge field that sits on its own line (an Address1 line in a welcome letter, say), the merged view should leave out that blank line for that customer only. Other customers who do have the value must still see it. Turning the merged view off must bring back the template's original merge fields, so the letter is not left changed by the preview. This needs to be pinned down by a test.

The existing merge test in this file opens MergeVELLENO with the Welcome Letter and checks two things. The RTF still holds "MERGEFIELD Email", and after setting REC.Options.MailMerge.ViewMergedData to true the text shows harold@example.com. It never covers a field that is empty for one record. It also goes straight through the options rather than the toolbar, so it says nothing about what happens when the user switches the merged view on and off. The behaviour I care about is tied to that toggle. Hiding the blank line while previewing is probably done by rewriting the document, so I need to confirm that the rewrite applies to the current record only and is undone when the user leaves the view.

I build the template by putting an Address1 field on its own paragraph before "Dear". I set Address1 only on the second customer. Then I drive the actual bar items, toggleViewMergedDataItem1 and btnNextRecord, and call PerformClick on each instead of setting options, because the toggle and record navigation are the paths a user takes. Those bar items are private designer fields, so I need the reflection helper Field. It currently sits as a private method in another test class. I move it into the shared Dialogs class as a public method, import it with using static, and delete the private copy.

The test checks that the first record's lines are exactly "Harold Jensen", "Dear Harold,", "Welcome." with empty entries split away, so no Address1 text is left there. It checks that the next record shows "12 Harbor Rd". It checks that toggling the view back off leaves "MERGEFIELD Address1" in the RTF.